The shared contract enums for service types, settings types, light types and the PDF text language have been renamed to shorter, consistent names. The PDF report service still uses the old names, so it no longer builds. Even where the names line up, a key that does not match what the program registers would silently leave the service without its settings or services. The report service should compile against the updated contracts and find the roll counter, lane service and all its settings under the keys the program now registers. Existing reports should keep their content, including the four flash-light lines and the default language.

The PDF report service registers itself in its constructor and reports its ServiceType as ServiceType.PdfReportService. It reaches its dependencies through static properties that index ServiceExtensions.Services and ServiceExtensions.Settings with keys like ServiceType.RollCounterService, ServiceType.LaneService, SettingsType.RollCounterSettings, SettingsType.PdfReportSettings, SettingsType.RollSettings and SettingsType.UserIOSettings. Each lookup ends in an "as" cast. The setup code starts with PdfTextLanguage.SAME_AS_WINDOWS. The flash-text helper switches on LightType.Frontlight, UV, Back1 and Back2 to pick the translated label.

The contract enums now use different names: ServiceType.PdfReport, RollCounter and Lane; SettingsType.RollCounter, PdfReport, Roll and UserIO; LightType.FrontLight, UVLight, BackLight1 and BackLight2; and PdfTextLanguage.Default. The old members are gone, so this file fails to compile. There is a second reason to be careful. Because every property is resolved with "as" on each access, a key that compiles but differs from the one the program registers under gives a null and no error. That only shows up later, as a null reference deep inside report generation. So each key has to be swapped for the exact counterpart the registering side uses, not just for any name that compiles.

I could put the old names back as obsolete aliases in the enums. I would rather not. Aliases keep two spellings of every key alive, which is how mismatched registry keys come about in the first place. They would also give two names to one constant value. For the LightType switch that is probably harmless as long as only one spelling is used, but it invites a duplicate case label later. A straight rename in every consumer keeps a single vocabulary across the registry. The comment in the constructor that names the registry key should follow the same rename so it does not point at a member that no longer exists.

For PdfTextLanguage.Default, I need to confirm in the contract that it keeps the "same as Windows" meaning the old member had. If it does not, reports would quietly switch language. In the LightType switch, a value outside the four cases leaves the text empty. That stays fine as long as the renamed members map one to one onto the old ones, and whether the enum gained other members still needs a look.

Other consumers must move in step. The defect history chart reads the roll counter, roll and user IO settings and uses LaneDefectSize, where Big is now Large, so it needs the same treatment. The net counters class looks up the roll counter service under ServiceType.DecodeInspectionService, which is probably wrong on its own account. It should use ServiceType.RollCounter like the report service does, or it would get null. Any remaining code using the old enum names will surface as compile errors.

A test should build the registry the way the program does, with fakes registered under the new ServiceType and SettingsType keys. It should then check that the report service's lookups are non-null and that a report can be generated. It should also pin down that the service registers itself under ServiceType.PdfReport and that the flash-text section still yields one labelled line for each of the four lights. A quick check on the default language setting guards against a silent change in translation.